In the editor's right-click menu, "Save as SCSR template", "remove atom" and "remove bond" act on the picked groups as they stand when the user clicks the item. When the menu was built, though, each item was checked against the groups found for it. These two sets can differ, so an item can act on the wrong groups. Remove abbreviation can also strip sequence abbreviations it should leave alone. Each of these items should act on exactly the groups it was validated against, and removal should never touch sequence abbreviations.

Right now the context-menu builder checks each candidate item against pickedSgroups and, if the item is valid, adds it with AddToActiveMenuItems. But pickedSgroups is one shared field, and the builder probably fills it again as it works through the atom, bond and SCSR checks. When the user later picks an item, the handler reads pickedSgroups. For the SCSR template action it looks at pickedSgroups[0].RelatedSeqUnit.Sequence.SequenceList.Count to choose between "FromRightClickMenu_SeqChain" and "FromRightClickMenu". For remove it passes the whole list to ExpandContractAbbreviationTool.RemoveAbbrev. Whatever the last check left in that field decides the outcome, not the groups that made the item valid.

My fix is to keep a reference to the list at the moment each item is accepted. I'll add three fields, scsrTemplateSgroups, removeAtomSgroups and removeBondSgroups. Each one is set to pickedSgroups right after its item is added. For SCSR I set it only when scsrTemplateAdded is true. This assumes pickedSgroups is given a new list each time rather than cleared and reused. If it is reused, the saved reference would change along with it, and I'd need to copy the list instead, so I still need to check how it is filled. I could instead rebuild the groups from the click position inside the handler. That would mean redoing the picking logic, and it could still differ from what was validated, so a saved reference is simpler.

In the remove branch I'll use removeAtomSgroups when menuItemName is REMOVEATOM, and removeBondSgroups otherwise. I'll copy them into a new list, skip any Sgroup where IsSequenceAbbreviation() is true, and pass that list to RemoveAbbrev. I filter into a new list so the saved list itself stays unchanged. If every group is a sequence abbreviation, RemoveAbbrev gets an empty list; I should check that it handles that without error. The new fields should probably also be reset along with pickedSgroups, but I need to look at how CleanupHint handling works first.

Tests should cover these cases. A right-click where the atom check and the bond check find different groups should have "remove atom" remove only the atom's groups. A selection that mixes a sequence abbreviation with ordinary ones should keep the sequence abbreviation. "Save as SCSR template" on a chain should take the chain path even if later checks changed pickedSgroups.